The POS broker's address is fixed once per test process, whenever MqttJob first starts. Today that address comes from whichever test class starts it first, so any other test class that needs its own broker ends up pointing somewhere else. Every test should see one broker address, set for the whole process, so the tests pass in any order.

TestPlatform's static constructor already picks one free ApiPort and sets the Selvitia and POS API URLs from it before initialising the essentials platform. The MQTT broker is handled differently. PosTakeoutDepositTests picks its own port with TestPlatform.FreePort(), and MqttJob reads the broker address only once per process, so the first test to start it fixes it. I probably need to check how the POS_MQTT_HOST and POS_MQTT_PORT variables reach MqttJob. If another class starts MqttJob first, the broker address it locks in is not the port PosTakeoutDepositTests listens on.

I'll give TestPlatform a process-wide MqttPort next to ApiPort. In the same static constructor I'll set POS_MQTT_HOST to the loopback address and POS_MQTT_PORT to that port, so they are in place before anything reads them. PosTakeoutDepositTests then takes TestPlatform.MqttPort instead of picking its own. The test that matters is running the MQTT-dependent tests after some other class has started MqttJob, and checking they still connect.